The gem socket organ and the two hint items, the direction arrows and the camera path tour, have no scene test. A regression could go unnoticed. For example, the socket might accept the wrong gem, the plate might not light up, the stone door might not open, or the camera might not come back to the bear. I want a test that places a bear near a gem socket linked to a stone door and walks through the whole interaction. It should also cover using the two items afterwards and confirm how the arrows and the camera behave.

The organ tests already build small scenes through the Scenes helpers, then drive the bear with Walk and Idle and advance time with Host.RunSeconds. Nothing builds a gem socket today. So I add a builder to the Scenes helpers. It makes a plate as child 0 and three sockets as children 1 to 3, typed diamond, triangle and circle. Each socket holds a hidden gem and a "hand" hint, and the whole thing is tied to a stone door through obj_LookAt. The materials are named "nolight" and "bright", so the test can check the plate's renderer by name instead of looking at colours.

The test's main job is to pin down behaviour that is easy to break without noticing. With one gem set on the hud, walking in should switch the multi-function button to type 4. Only the matching socket's hand hint should show, so the expected pattern is false, true, false. Clicking the wrong socket must leave its gem hidden. Clicking the right socket shows the gem, turns off its collider and hand, and briefly adds a third child that is gone after about 1.6 seconds. I take that child to be a spawned effect. That is probably right, but the controller still needs a look. The test then switches the gem type and fills the remaining two sockets. At that point the plate's material should be "bright", the hud type should drop to 0 and the camera should go into Type_LookAtOrgan. After about 2.2 seconds the door's collider should be off and the camera target should be the bear again.

For the items, I put the test in the same scene rather than a separate one, because the arrows point toward organs that the scene already contains. Pressing item1 should show arrows 1, 2 and 3. Arrow 1 should point at z≈0 and arrow 2 at z≈180, each within 20 degrees. The arrows should all hide within ten seconds. I use Mathf.DeltaAngle so that a wrapped angle such as 359 still passes.

Pressing item0 should move the camera onto the browse map's path object. The path play should then finish within the RunUntil bound of 300. After that, the camera should sit at the bear's position plus CameraControl's offset. The timings are guesses against the organ coroutines, so I keep them a little above the expected durations.